On devices whose locale uses a comma as the decimal separator, the food tuning values from the design table are misread or throw, because "0.5"-style strings are parsed by the device's culture. Food scale, speed, camera and size should come out the same on every locale.

In FoodManager's setup, foodValueModel takes Scale, Speed, Camera and FoodSize from the first FoodValueItemList entry by calling float.Parse on the raw strings. That call uses the current thread culture. The table text is written with a dot as the decimal point. On a German or French device, then, a value like "1.5" either throws or is read with the dot treated as a group separator, giving a wildly wrong number. Food is then scaled and moved wrongly, or the manager fails to start.

I'll pass CultureInfo.InvariantCulture to each of the four parses and add the System.Globalization using. I won't change the thread culture globally, since that would also alter user-facing formatting. The same fix is going into other table and remote-config parsers, so this file should match them. Parsing stays strict, so malformed text still throws. A test should run under a comma-decimal culture and check that "0.5" yields 0.5f.